In the base data source, several shared members do nothing or answer with a fixed value. The offline copy always reports none. Reloading a user's entry overrides neither rereads the user settings nor applies the overrides. The override check always says nothing changed. The administrator's choice in the version management prompt is dropped, and its mode arrives as a bare integer. As a result, offline use, override refresh and version limits silently fail for every data source that relies on the base behaviour. The data source should actually honour these requests, and the members that stay empty should say why.

Right now the base data source declares OfflineEngine as a virtual ConnectionEngine that returns null. LoadUserOverrides, ExtractProtectedGroups and ResetCredentialCache have empty bodies, and HasConnectionOverridesChanged returns false. ProcessVersionManagementConfigurationResult takes an int mode and does nothing with any of its arguments. Any data source that does not override these therefore has no offline copy, never refreshes overrides, never sees them change, and ignores version limits chosen by the administrator.

For the offline copy, the engine already owns one, so the data source should simply expose Engine.OfflineEngine, typed as OfflineEngine, with no per-subclass null. I am making it non-virtual because the engine is the single owner. That means I still need to check for subclasses that override it and for callers that treat the result as a ConnectionEngine. It also assumes Engine is set whenever OfflineEngine is read, and I want to confirm that on the paths that use it.

LoadUserOverrides should clear the cached userSettings so they are read again, probably lazily on the next access. It should then hand Security.GetConnectionOverrides() to ConnectionOverrideManager.ConnectionUserOverridesSaverString. The user argument stays unused, as it is today. HasConnectionOverridesChanged then becomes a real comparison between the ConnectionOverrides stored in LoadUserSettings() and the string currently in use. A null on either side counts as an empty string, and the comparison is ordinal, because override text is data and not something to match by culture. The in-use value is read with a cast to string, which matches how it is assigned here.

For version management, I am replacing the int with the VersionManagementConfiguration enum so callers cannot pass arbitrary numbers. That also means every call site has to change. ManualUpgrade, or a null settings object, returns early without saving. KeepUsingTheClientVersion turns on both the minimal and maximal Linux checks and stores both versions. UseTheVersionWhenFirstConnected sets only the minimal one and turns the maximal check off. AlwaysUseTheLatestVersionAuto turns both checks off. After the switch, SaveDataSourceSettings persists the result. Any other enum value matches no case and still reaches the save, so settings are written unchanged. Only the Linux fields are touched.

ExtractProtectedGroups and ResetCredentialCache stay empty. Protected groups need user security, and these data sources keep no separate credential cache, so I am documenting that instead of leaving the reader to guess. Master key handling on log off is being done in a derived data source and does not touch these members.

Tests should pin down several things. HasConnectionOverridesChanged must return false when stored and in-use overrides are both null, or when one is null and the other is empty, and true when they differ only in case. After LoadUserOverrides, ConnectionUserOverridesSaverString must equal what Security returns, and UserSettings must be reloaded. Each version mode must leave the expected four Linux fields. ManualUpgrade and a null settings object must not call SaveDataSourceSettings. OfflineEngine must return the same instance as the engine's.